When a database call fails during a ranking entry or an entry withdrawal, the game still shows the success message box. For withdrawal it also goes on as if the delete worked, and a refund could follow. After a failed entry, the player should see no message and the album should stay open. After a failed withdrawal, the player should get no refund and see no message.

In the entry routine, StageButtonManager yields on the InsertEntryTable coroutine and then creates the MessageBox prefab. It never looks at whether the database work succeeded. The old comment says as much: the message is shown even if those coroutines stopped on ErrFlg. The withdrawal routine has the same flaw. It waits on DeleteEntryTable, then creates the message box and, as the comment on that routine says, reads MyVote for the refund. The database coroutines set ErrFlg on DBAccessManager, and since each step is awaited with yield return, the flag is settled by the time the step returns.

The smallest fix is to check SingletonMonoBehaviour<DBAccessManager>.Instance.ErrFlg right after each awaited step and yield break before the message box is created. I prefer this to passing results back through callbacks because the flag already exists and the mini game uses the same pattern. Tests should point ServerUrl at an unreachable address. They should then check that entering produces no box, and that confirming a withdrawal produces no box and leaves Juwel at 0. After restoring the URL, the normal flow should still work.